In the Microsoft Dynamics/Navision provider's CanConvert, the result flag is named LexOffice, which names a different provider. Anyone reading the detection logic is misled about which export it recognises. The flag should get a neutral name, and behaviour must stay exactly the same.

CanConvert in this provider starts a boolean as false and checks for the marker file "03_sachposten.txt" among others. It sets the boolean to true only when both muster_1_bool and muster_2_bool hold, then returns it. The comment inside the method says Microsoft Dynamics + Navision, yet the variable is called LexOffice. That makes a reader think this detector has something to do with LexOffice exports. I'm renaming it to result, which matches what it is: the method's return value. Other providers in this cleanup get a similar pass to make their flag and key names match the file they look for.

I'm not inlining the return or reshaping the conditional. A plain rename keeps the logic identical, including the point that order and duplicates in the input don't matter. A test should check that true is returned only when both marker files are present, in any order, and false otherwise.